The trailer and test-automation code in the Skidbladnir `AutoTest` partial class is hard to read. The tower anchor is reached through a one-letter property `A`. The two camera bearings are `_az1` and `_az2`. Helper structs and methods carry opaque names like `bb`, `bg`, `bh`, `hs`, `ht`, `hu` and `hv`. Some locals are no clearer (`ap0`, `sttp`). The `Cam` shot type also exposes the look target under two names. I want descriptive names throughout and a single name for the look target, so the shot code can be followed and edited safely. Nothing the trailer or tests do should change.

Today every setup coroutine and shot lambda goes through `A`. That is a lazily cached `TowerAnchor` taken from `TowerAnchor.Instances.FirstOrDefault()` and stored in `_ta`. The first bearing is picked by `BestBearing` in the tower and dawn setups and kept in `_az1`. The second bearing, `_az2`, places the Gjall/elder relative to the first. Neither name says which is which, so I rename them to `_towerBearing` and `_elderBearing`, and `A`/`_ta` to `Anchor`/`_anchor`.

The lower helpers are worse. There is a struct `bb` holding a StringBuilder and a Regex, which `hs` uses to dump matching transforms. There is a struct `bg` holding player, body, home, facing and mask, which `ht` uses to place the player and `hu` uses to find a clear camera spot beside them. There is a struct `bh` holding a bone array, which `hv` searches by name. I give them names that describe what they do: `LookupSearch`/`FindMatches`, `PoseSetting`/`PlacePlayer`/`FindSpot`, and `BoneList`/`FindBone`. The `ref a` parameters become `search`, `pose` and `skeleton`. A few locals follow the same idea: `ap0` becomes `elderAt` and `sttp` becomes `helm`.

`Cam` currently has a field `Look` plus a `LookAt` property that just forwards to it. The property exists because shots build cameras with object initializers using `LookAt`. Keeping both invites confusion over which one to read. Rather than keep the alias, I make `LookAt` the field and drop `Look` entirely. The constructor assigns `LookAt`, and the comment no longer needs to explain the alias. The frame loop that reads `cam.Look` for `Clear` and `Quaternion.LookRotation` has to switch to `cam.LookAt`. Any other reader of `Look` will also fail to compile, which is a useful way to find them.

Because this is a partial class, the renames reach well beyond this file. The backing fields for the bearings and the anchor are probably declared elsewhere and need renaming there. The `TowerShotSetup`, `GjallSetup`, `DawnSetup` and `StoryShots` lambdas all use `A`, `_az1` and `_az2` and must move to the new names. I also need to check every caller of `hs`, `ht`, `hu` and `hv`, and every place that constructs their structs.

Two small cleanups sit nearby. In `StoryShots`, `deck` is the hardcoded `40.5f` and can read `TowerPrefab.DeckTop` instead. I still need to confirm that constant holds the same value, or the elder and deck shots would shift. The `(bool)nv` cast in `Kill` is redundant with Unity's implicit bool on objects, so I drop it.

Behaviour must stay identical. The lazy caching in `Anchor` keeps the same null/assign pattern. The `ref` struct parameters keep their mutation semantics. The literals such as 34f, 40.5f, 44.5f and 1.35f stay as they are. A bulk find-and-replace of `A.` is risky because `A` is a single letter, so I rely on the compiler rather than text search. There is no behavioural test for names, so the bar is that the project builds and the trailer run is unchanged. The tower check should still report "tower raised and levelled", and the tower shot's logged bearing should be the same as before. The shot timings and camera paths should match frame for frame.